Several test files each build their own altered copy of the server seed by loading seed.xml, changing it, and saving it to a temp file. They do it in slightly different ways. Some reuse fixed file names, and one edits raw text. Tests should get a modified seed one consistent way instead.

In this file, Seed(Action<XElement>) loads stubs/server/seed.xml from AppSession.Root, applies the change, and saves it under the temp folder's cydara-tests directory with a GUID name. Other test classes repeat the same steps. ShiftSeed always writes seed-shifts.xml and the month-end test always writes seed-monthend.xml, so runs can overwrite each other's files. The offline test does a string Replace on the file text, which breaks quietly if the attribute formatting changes. So the helper belongs on AppSession as a public static SeedCopy(Action<XElement>), next to Start(seed: ...) that consumes its path, and it keeps the unique GUID naming.

Here Seed becomes a one-line forward so existing callers in this file stay untouched. Every other copy moves to the same helper. That covers SeedWith, ShiftSeed, StartChecks' job removal, the month-end awaytime, and the offline config edit, which becomes an XElement SetAttributeValue. AppSession then needs a using for System.Xml.Linq. The existing tests that start from these seeds should still pass unchanged, which confirms each seed still carries its change.